Several routines in this data-tier class misbehave. Updating an account with a large numeric property, such as an allocated cost of 3e9, fails instead of saving the value. Deleting an account through its family leaves the item itself and its view hierarchy rows behind. Oracle queries corrupt quoted literals by uppercasing them and stripping " AS " from them. A number generator is disposed while still in use, and several result sets and helper objects are never released. These routines should save, delete, query and release cleanly, because they run on every model update and delete.

Start with the field-value update, since that is where the large allocated cost fails. For each value, the code first checks that it parses as a double. If so, it checks "is it an integer" with Double.TryParse under NumberStyles.Integer, which accepts any digit string. A value like 3000000000 passes that check, and then int.Parse overflows. The integer check has to be int.TryParse with the same style and culture, so out-of-range whole numbers fall through to the double path. The other branch, for a value that does not parse as a double at all, calls int.Parse, which is certain to throw. I'll pass the raw oFieldValue.Value through as DbType.Object and let the provider handle it. The test should update AllocatedCost to 3e9 together with the existing fields and check that the row matches.

In the hierarchy-building block, oTakeANum.GetANumber is followed right away by a Dispose inside the branch, and that code probably runs per item. Any later call would then hit a disposed object. I'll dispose it once, beside oDimView, oHierarchy and oHierarchyUpd, after the work is done.

The parent-lookup method reads one row from ds to get lDimMemParentId and never terminates that result set before the next query. It does the same after reading ParentRefnum and Name. The early "All" return, taken when no parents are left, also skips disposing oDimViewOrder and oDimMember. I'll terminate ds after each read and dispose both objects before that return, so every exit releases what it opened.

The delete path walks the child records with oDs.MoveNext and deletes them, but the item itself is probably never removed once the loop ends. Deleting the "All" subfamily then leaves rows behind, most visibly in M_DimViewHierarchy. Calling DeleteAccount for lItemId with the same module, type, period and scenario after the loop should finish the job. The existing test already expects M_AccountCenter to be empty after that delete. I'll add an assertion that M_DimViewHierarchy is empty too. I still need to check that DeleteAccount does not re-enter this cascade for the same item.

IsReferenceValidInNameSpace returns true from inside the null check, so its SetComplete and ds.Terminate are never reached on that path. When ds is null, Terminate would throw. I'll call SetComplete straight after the query and move the Terminate into a finally block guarded by a null check, so the result set is released on success, on a false result and after an abort.

For Oracle, the generic query runner uppercases the whole statement and replaces " AS " everywhere to strip column aliases. That also rewrites text inside string literals, so WHERE Name = 'Lyon' stops matching. The old test was also n > 0, which misses a match at index 0. Since the replace itself would handle that, the test was mostly redundant anyway. Splitting on the single quote and transforming only the even-indexed pieces leaves the literals untouched. Escaped quotes ('') produce an empty even piece and keep the parity correct, so this is simpler than writing a tokenizer. A test with mixed-case literals containing " as " run against Oracle would pin this down.